The chip driver still addresses several registers by raw numbers: the measurement setup and start routines read 0xA5, 0xA6, 0xAA and 0xB0 directly, and the register dump prints the RCC and debug register addresses as hard-coded 222 and 223. The local variables holding those fields also carry names that don't match the fields actually read, so the read-mode selection logic is hard to check against the datasheet. I want these spots to use the named register addresses and datasheet field names, with no change in what is read or how the mode is chosen.

The driver has named enums for register addresses, ConfigurationRegisterAddress and SpecialRegisterAddress, and the buffer helpers already accept them. Several methods in this class bypass them. SetupMeasurement reads 0xA5 and tests bit 15. StartMeasurement reads bits 15..13 of 0xAA, bits 5..0 of 0xB0 and bits 25..16 of 0xA6 to pick one of the PicoProgLite read modes. The dump routine formats the SHR_RCC and SHR_DEBUG lines using the enum names for the label but literal 222 and 223 for the address column. If the enum values ever move, the label and the printed address can disagree and nothing will catch it.

The local names are the worse part. In SetupMeasurement the bit is called m_CTASK_STAT_CSTAT, but it is read from 0xA5. The configuration update code stores CR_MCT at that address, so the bit is really the C_MCT_EN enable. In StartMeasurement, m_USM_MHIT_BATCH holds bits 25..16 of 0xA6, which the buffer update code writes as C_TM_RATE under CR_MRG. m_USM_TOF_MULTIHIT_START is the TOF hit count field, and m_USM_BATCH is the multi-hit batch field of the USM processing register. Anyone comparing the if/else chain with the datasheet would be misled, so I'm renaming them to m_C_MCT_EN, m_C_TM_RATE, m_C_TOF_HIT_NO and m_C_USM_MHIT_BATCH. I'm switching the reads to CR_MCT, CR_MRG, CR_USM_HIT_CTRL and CR_USM_PROC, cast to ushort for Read.

I could add named constants next to each method. The enum already exists and is being adopted in the configuration-buffer code at the same time, though, so a second naming scheme would be noise. Casting the enum keeps one source of truth. The bit ranges and the branch order stay exactly as they are; this is meant to be behaviour-neutral.

That only holds if the enum values equal the old literals. CR_MCT and CR_MRG line up with 0xA5 and 0xA6, because the buffer update code replaces those literals one-for-one. I still need to check that CR_USM_PROC is 0xAA, CR_USM_HIT_CTRL is 0xB0, and SHR_RCC and SHR_DEBUG are 222 and 223. A mismatch there would silently change the read mode or the dump. I also need to confirm Read's address parameter takes a ushort without an overload surprise.

While I'm in these methods, I'll inline the single-use buffer locals in HSClockFrequency and DemonstratorBoardSupplyRead. In the supply routine the variable was also misnamed m_CC_NUM, so it becomes m_SUPPLY_NUM. The explicit (double) cast there is redundant, because the uint multiplied by 2.93d is already computed in double, so the result is unchanged. The divisor 8e6 and the 2.93 × 1.4 / 1024 scaling stay as they are. Related code elsewhere also drops literal addresses: the configuration buffer's UpdateBuffer and the register-to-property decoding. The special-register decode also gets its misnamed shr_rcc local, which actually holds SHR_DEBUG, renamed.

A test should pin the addresses. With a fake transport that records Read calls, SetupMeasurement should read CR_MCT, and StartMeasurement should read CR_USM_PROC, CR_USM_HIT_CTRL and CR_MRG. Feeding controlled words should select each read mode. A nonzero batch field should select the batch-cycle mode. Zero hits with zero TM rate should select single-cycle 1, and zero hits with a nonzero TM rate should select single-cycle 2. Nonzero hits should select single-cycle 3. A dump test should check that the RCC and debug lines print the same hex addresses as before.